When the RZ camera reports a video time-lapse interval of "5s" or "10s", the app reads it as "2s" or "3s". The six settings (Off, 1s, 2s, 3s, 5s, 10s) should each map to their own value, so the UI shows the interval the device is actually set to.

SetDeviceVideoTimeLapsed turns the reported string into an int with a switch. "2s" and "3s" map to 2 and 3, but "5s" also maps to 2 and "10s" to 3. So the stored value cannot tell them apart, and the existing summary comment admits this. With the order Off, 1s, 2s, 3s, 5s, 10s, the natural fix is to give "5s" index 4 and "10s" index 5. That makes the list 0..5 contiguous.

I'm keeping the switch and fixing the two wrong cases. Rewriting it as a lookup would be more churn than the bug needs. I'll also update the summary to describe the mapping and note that unknown strings give -1. That relies on the initial value set before the switch, which I should confirm. The indexes probably need to match whatever consumes REQ_SET_SLOW_GRAPHY, so that is worth a look. A test should feed "video.timelapsedimage:10s" through the config response and assert that REQ_SET_SLOW_GRAPHY reads 5.